The VDM sequential provider and the folder provider retry a failed fetch only once for their whole lifetime. After the first retry anywhere, every later fetch that hits errors, for any VDM or folder, is never retried. This matters most for items that were just added and may need a few milliseconds to commit on all nodes, because the retry exists to cover that window. Each VDM fetch and each folder fetch should get its own single retry when it fails. A retry that also fails should not be retried again.

Right now `_RetryFetch` sets `fRetried = true` and nothing clears it. The done handler checks `ctx.HasErrors && !fRetried`, so once any fetch has retried, the flag stays set forever. Every later failing fetch then skips the retry, which defeats the short-delay retry for recently added VDMs. The field's own comment describes this once-per-instance behaviour. In the folder provider I can thread a `retried` argument through `_FetchFolderImpl` into `_DoneFetch`.

For the VDM provider I want the retry mark to belong to the fetch context, not to the instance. `_RetryFetch` schedules the refetch through `ParallelHelper.ContinueOnMainThread` after `Task.Delay(100)`, and that continuation calls `_FetchVdmImpl`. I set `fRetried` only around that call and clear it in a `finally`. While the flag is set, `_FetchVdmImpl` puts the new `FetchVdmContext` into a `fRetryContexts` set before it starts the task. The done handler calls `fRetryContexts.Remove(ctx)` and uses the result to tell whether this attempt was a retry. Because the removal happens whether or not there are errors, entries don't build up, provided the done handler runs for every context. Tagging the context keeps `_FetchVdmImpl`'s signature unchanged; a parameter as in the folder provider would also work.

The flag is read synchronously inside `_FetchVdmImpl`, before the task starts, so it can only tag the context created by that one call. That holds only if nothing else runs `_FetchVdmImpl` on the same thread during that window, which is probably true on the main thread. I still need to check which thread the done handler runs on, because a plain `HashSet` is not thread-safe. Tests should pin down three things: two different VDMs that fail each get one retry, a retry that fails again is not retried, and a fetch without errors publishes normally.